The Database Explorer tests call commands and the scripter directly, so they never exercise the popups a user actually clicks. Three behaviours need to hold through those menus. Choosing Schema Report from a database's popup must report that database even when the session is pointed at another one. It must not raise an error or switch the session's database. A procedure's "As ALTER" script must change only the leading CREATE, even when the body contains the word CREATE. A single Refresh must list a database created a moment earlier. These are the paths users rely on, and they are currently untested.

Today the schema tests build their commands by hand. `new GenerateSchemaReport(Db).Run()` produces the report, `DatabaseServices.ScriptTable` scripts a table, and a `SqlServerSchemaScripter` is called directly on a `StoredProcedure` taken from `session.Database.Schema`. That proves the pieces work alone, but not what a click on a Database Explorer popup does. `MenuBuilder` is being reworked so that every item goes through `HandleMenuEvent`, which makes the Command on the click. A popup instance now carries the node it was built for in `_databaseName`, `_objectName`, `_table` and `_sp`. The risk sits in that wiring: a popup could take the wrong database or the wrong object. So the tests need to start from `MenuBuilder.GetDbExplorerDbPopup(Db)` and `GetDbExlorerSpPopup(...)` and click items by their text.

For the schema report, the easy way to get a wrong result is to lean on the session's current database. So I set `session.DatabaseName` to "mysql" before clicking "Schema Report" on the test database's popup. Three things get checked. The generated file must still list the test tables' columns. No message box may appear, which `WhenMessage` catches, and its text becomes the failure. And the session must still say "mysql" afterwards. That last check matters because a fix that quietly switches the session's database would hide the problem while changing the user's state.

For procedures, the ALTER script comes from the stored text with CREATE swapped for ALTER. A replace-all would also rewrite CREATE inside the body. I change the fixture's procedure so it contains the literal `'CREATE'` in a harmless `AND 'CREATE' <> ''` condition. The test clicks "As ALTER" and then "As DROP" on the same popup. It asserts that the result starts with ALTER, names count_children and still contains `'CREATE'`, and it checks the exact DROP text. Reusing one popup also shows that its stored procedure reference serves more than one item.

The table-script assertions are moving out of this class. The "As CREATE" test in MainWindowTests already drives the table popup, so it should carry the exact header check and the PRIMARY KEY check. The old `ScriptPutsCreateIntoNewSession` then becomes redundant, and I replace it. The `Cmd` helper that searches a menu tree by text without `&` is private to MainWindowTests, but this class and the statement tests now need it. It has to move to the shared `UiTest` base, and it leaves MainWindowTests.

Refresh is the other gap. The explorer may have been filled by an earlier test class before this fixture created its database. In that case `Expand(Db + ...)` could miss the node, so the constructor calls `MainForm.Instance.RefreshContent()`, as a user would press Refresh. I also add a direct test. It drops sbtest_schema_new if it exists, refreshes, and asserts the node is absent under the server node. Then it creates the database, refreshes once, asserts the node is present, and drops it again. The point of "one refresh" is that a stale cached list must not need a second press. If the explorer still lags behind the server, the production refresh path needs a look.

Edge cases I keep in mind: the report writes `schemareporttmp.html` into the current directory, so the test still switches to the temp path first. The drop at the start of the refresh test is conditional, so a run that died midway does not break the next one.